In the DICOM writer, the method that writes an element's tag has the same name as the methods that write element values. A line that writes a tag reads almost the same as one that writes a value, and the only hints are an un-awaited call or a pair of ushort arguments. This makes the element-building code hard to review, and a slip such as a dropped argument could bind silently to the wrong overload. Tag writing should have its own clear name everywhere it is used, and the bytes written must stay exactly the same.

Right now each element is emitted as a pair of calls. The first is a synchronous Write(writer, group, element), or Write(writer, DataElement.ElementTag...), and it puts down the tag. The second is an awaited Write overload that puts down the VR, length and value. In the other writer files the same pattern uses A for both. So in the sequence builders here, such as the one that writes (0x0040,0x0551) through (0x0040,0x0610) into a buffered item and then emits (0x0040,0x0560), tag writes and value writes are told apart only by the await and by argument types. In the pixel-module code, await A(bw, (ushort)3) writes a value while A(bw, (ushort)0x0028, (ushort)0x0002) writes a tag. Once the casts are stripped away, those two calls look nearly the same.

The root cause is overloading. Two unrelated operations share a name, and C# overload resolution decides which one runs from the argument list. Nothing is broken today, but the meaning rests entirely on argument count and type. A reader has to work out which overload runs, and a small edit can change the meaning without any compiler error.

I want to give the tag writer its own name, WriteTag, and rename every call to it. That covers the (ushort, ushort) overload and the DataElement.ElementTag overload, in this file and in the other partial writer files that currently call A. I could rename the value writers instead, but there are many of them, taking strings with VRs, uints, byte arrays and so on. The tag writer has only two shapes, so renaming it touches the least and picks out the one thing that differs. Putting the tag into a small struct is another option, but it would change every call site's arguments for little gain. A plain rename keeps the output identical. While I am in those files I will also tidy some unclear local and parameter names near these calls, such as the writer and bitmap parameters in the encapsulated pixel data method. That is cosmetic.

The main risk is a call I miss. If I remove the old tag overloads instead of keeping them, any leftover Write or A call with two ushorts stops compiling, unless some value overload also accepts that argument shape. I need to check that no value writer takes (BinaryWriter, ushort, ushort) or a single ElementTag, because a leftover call could then quietly bind to it and emit value bytes where a tag belongs. I also need to check that the tag writer stays synchronous, so the un-awaited calls keep working as they do now.

Nothing else about the output should change. The sequence code for (0x0040,0x0560) and (0x0048,0x0008) still buffers each item, pads it to an even length, and writes uint.MaxValue followed by the item length. The sequence at (0x0040,0x0710) still writes the item length plus 8. The encapsulated pixel data still writes its offset-table placeholder and patches it afterwards. All of that sits around the renamed calls and is left alone.

A test should write a complete file, including the sequences, the pixel-module attributes and the encapsulated pixel data, and compare the result byte for byte with the output from before the rename. In particular it should confirm that each tag's group and element come out where they did and in the same order. It should also confirm that the sequence lengths, including the item-length-plus-8 value, are unchanged.